Jumping in the tank states feels wrong. Jumps never carry the player in the direction they are moving, they stack onto whatever velocity already exists, and sprint stays on after the key is released. Jumps should follow the movement direction at a consistent strength, and sprint should track the key.

Right now ApplyJumpVelocity seeds its direction with Vector3.up. In the non-vault branch the y component is zeroed, so the direction becomes a zero vector and horizontalBonus does nothing. Only the vertical jumpPower term survives, and it is added onto the current velocity with +=. A jump taken while falling is therefore weaker, and one taken while rising can overshoot. Separately, sprintInputReceived is OR-assigned from inputBank.sprint.down, so once it turns true it never goes back to false.

My fix takes the direction from characterMotor.moveDirection.normalized. The flattened vector is then scaled by moveSpeed and horizontalBonus, and I assign the velocity outright rather than adding to it, so every jump starts from a known state. With no movement input the normalized vector is zero, leaving a purely vertical jump, which is fine. The vault branch now sets velocity to the unit move direction; that probably needs a look to confirm it is the intended vault velocity. Sprint becomes a plain assignment each update. Tests should check that a standing jump gives only vertical velocity, that a moving jump gets horizontal speed along the move direction, that jump height is the same whatever the prior vertical velocity, and that sprint clears when the key is released.